When the sync runs a second time against QuickBooks Online, posting unearned fees goes wrong: it either fails or records the whole unearned balance again. A later sync should post only the difference since the last posting (100 after an earlier 400 on 500), with no errors.

Today an Online sync posts a journal entry crediting the tuition liability for the unearned fees. The test expectations suggest that on the next sync the code either errors or posts the full unearned total again (500 rather than 100). In that case it is not subtracting what the earlier journal entries already credited. I'm inferring that from what the test must prove. The exact cause still needs a look in the posting code, probably in how previous postings are found or summed for Online connections.

The fix should derive the new credit from the amount already on the liability rather than from the raw unearned total. That way repeated syncs stay idempotent. The test adds invoice 1020 for 400, syncs, then adds 1021 for 100 and syncs again. It asserts that host.Errors is empty and that the last JournalEntry stored in the gateway has exactly one credit line, for 100.